The operator machine evidence status service probably fails to compile: several calls that build per-evidence status entries (the environment smoke matrix, the WinForms LINE capture bundle, and the unreadable-folder fallback) pass named arguments whose names do not match the constructor's parameters. The build needs to succeed again, with each entry still receiving the same loaded, ready, evidence id and detail values as now.

Right now each status entry is built with a mix of positional and named arguments. The named ones use PascalCase labels: Ready in the smoke-matrix and capture-bundle paths, and Loaded, Ready, EvidenceId and Detail in the fallback that reports an unreadable evidence folder. That spelling fits a positional record, but the constructor being called probably declares camelCase parameters (loaded, ready, evidenceId, detail). If so, C# rejects the labels as unknown parameter names and the service does not build. The fix is to rename each label to camelCase. Values and argument order stay the same, so ready is still true only when the load succeeded and the evidence reports IsReady, and the fallback still reports not loaded, not ready, an empty evidence id and the fixed message that writes, real input and cutover stay disabled.

I would rather keep named arguments than turn them into plain positional ones. A bare false, false, string.Empty run is easy to misread. Since these named arguments come before positional ones, each must stay in its exact slot, so I will not reorder anything. I still need to check the constructor's real parameter names and order. A compile is the main check. A test should confirm that the unreadable-folder path gives loaded and ready false with an empty evidence id, and that ready follows both the success flag and IsReady.